The nesting code has very large classes: SingleGroup, ProjectData and ClassDataShape each hold a lot of loosely related state and logic in one place. That makes them hard to read, review and maintain. The goal is to reorganise these classes so that each concern can live on its own, without any change to nesting behaviour.

Today SingleGroup holds the per-group GA population, the NFP cache, the failed pairings and the best layout in a single class body. ProjectData holds the project-wide settings, the bins, the parts and the per-group state. ClassDataShape mixes geometry helpers such as OffsetTree with a reference to the project data. Splitting them means marking each of them partial. That way other files can carry pieces of the same type, and no wrapper classes or changes to callers are needed. Extracting separate helper types would break the many internal field accesses, such as m_stDirTemp and _enTrace, that the code relies on.

The _pjData field moves out of ClassDataShape's main body. It must be declared in exactly one other partial part, or compilation will fail. I need to check that no member is declared twice across the parts and that the namespace, RalneVo.ClsShape.CadShapeDef, and the access modifiers match in every part. Behaviour must stay the same, so the test is that existing nesting runs give identical layouts.